In ActionDecorationFacility.Awake, the DecoFacilityProperty fetched from the game object sits in a local called `component`. That name says nothing about what it holds and makes the avatar-position and animation-path setup harder to read. Give the local a name that says what it is, with no change in behaviour.

Awake calls base.GetComponent<DecoFacilityProperty>() and stores the result in a local named `component`. That local is used three times. It gates and supplies avatarPositions, which is copied only when its Length is greater than zero, so the field stays null otherwise. It also provides GetAvatarAnimationAssetPath() for the AssetManager load. Awake also fetches the AreaEntrance and PathWithDirection components, so `component` is vague. Calling it `property`, after the type, makes the comments about null avatarPositions and the late animation load read more clearly.

This is a rename of one local inside one method, so nothing outside Awake refers to it. I need to update every use, including the path argument passed to AssetManager.Get, which sits just before a delegate whose parameter is `anim`. The new name has to avoid a clash there and with any other local in the method. Behaviour is the same, including the missing null check on the component and the Length > 0 guard. So no new test is needed; it is enough that the code compiles and existing tests still pass.